The test ABadConditionIsNotMetAndOtherGuidesGoOn is unreliable. Shadows load at the end of the level load and need a coroutine driver to run, and none exists in this test. Level.ignoreTypes also carries over between tests. When the final assertion fails, it should show the actual error text so a failure can be diagnosed.

In this test the level loads from level/level_normal. Then a good guide and a bad guide run. The bad one's condition has a syntax error, so it should stay RUNNING while the good one reaches DONE. The shadows load through VeldaVel.Res.CoroutineDriver at the load's end, and this test never creates one. So I'll add a GameObject carrying that component before the Level is built. Separately, the last check is Assert.DoesNotContain("NullReferenceException", error). I'll switch it to Assert.True on !error.Contains(...) with error as the message, so a failure prints the whole error string. Note that if error were ever null this form throws rather than failing cleanly. The Contains assertion before it should already catch that case.

Level.ignoreTypes is cleared at the end of one test in another class. If that test fails partway, the clear never runs and state leaks into other tests. Roles spawned without a level read the set too. So I'll move the clear into the EngineTest constructor next to PlayerLoop.Reset(), which makes every test start with an empty set. This test should then pin down three things: the good guide finishes within the RunUntil limit of 5, the bad guide stays RUNNING, and the error names the syntax error without any NullReferenceException.